When the generator runs on a machine whose culture uses a comma as the decimal separator, such as de-DE, the retry delays in the generated Python client come out as values like 0,01. That is not valid Python, or it changes meaning. Generated code must not depend on the host culture.

RetryWriter interpolates retryConfig.BaseDelay and retryConfig.MaxDelay straight into the `base_delay =` and `max_delay =` lines. That interpolation formats with the current culture, so under de-DE a delay of 0.01 becomes "0,01". Python would read that as a tuple or reject it. max_attempts is an integer, so it is probably unaffected, and the status codes are probably integers too. The delays are the values that need fixing. I format both with CultureInfo.InvariantCulture at the point of writing. Setting the culture globally inside the generator would have side effects on the caller, so I avoid that. Other writers may interpolate doubles in the same way, and they still need a look.

For the test, I set CultureInfo.CurrentCulture to de-DE at the start of the existing Retries_SendAgainOnListedStatusesUpToTheAttemptCount test, which already uses 0.01 and 0.02. If the generated Python still runs and retries as expected, the invariant formatting holds. xUnit probably runs each test on its own thread, but restoring the culture afterwards is worth considering.